When fetching the logs data for a build result is canceled or fails, the Logs tab stays disabled with its pending header, and the error is silently dropped. The tab should get its normal header back and be usable again, and the failure should be traced.

Right now FinishLogsDatFetch returns at once when isCanceled is true or an exception is set. That skips the UI update, so the header stays in its pending state, the tab is never enabled, and loading is never reported as complete. Nothing records the exception either. I'll trace any exception with RTCTrace.Exception before the null checks on BeData and tab. Then I'll move the cancel/error check inside the locked try block of the UI update. There it resets the header with SetTabItemHeader(BuildUIResources.LogsTab, BuildUIResources.LogsTab) and returns early. It has to go before DisableTab() and _displayTab = true, so a failed fetch never shows partial content.

I'm relying on that early return still passing through whatever the surrounding try does to enable the tab and signal that loading finished, probably a finally block. I need to confirm that the finally really runs those steps. The doc comment says the compile tab works the same way, so its handler should be checked to confirm it matches. A test should cancel the fetch and, separately, make it throw. In both cases it should check that the Logs tab header is restored, the tab is enabled, loading is reported complete, and on error the exception is traced.